Killing one soldier of a paired wave and then shooting the survivor throws a NullReferenceException, because the code still looks for the dead partner. Return fire also looks wrong: while a soldier is firing back, the muzzle flash appears far more often than it should. After the final kill, the "Your Score" screen disappears once the soldier's death finishes, so the player never sees the final total. Pressing pause a second time while already paused also shifts the timer. Shooting should work whatever the partner's state, flashes should come at a steady rate, and the final score should stay on screen.

Right now, when a soldier takes its first hit (gotHits == 1), the wave logic makes its partner turn toward the player and stop its iMove. It does this by calling GameObject.FindWithTag for the partner's tag, such as Enemy21/Enemy22 or Enemy31/Enemy32, and chaining straight to GetComponent<BoxCollider>().enabled. The comment above these checks already says that FindWithTag returns null when nothing carries the tag. The death sequence ends with transform.parent.gameObject.SetActive(false). FindWithTag only finds active objects, so once one partner is dead, the lookup returns null and the chain throws as soon as the survivor is hit. The same pattern appears in the plain "Enemy" branches, which look up two or four partners at once.

The smallest fix that keeps the existing structure is to put a null test in front of each lookup, inside the same condition. Because && short-circuits, a missing partner just skips that block. I could cache each lookup in a local variable, and that would be tidier, but every branch repeats the same lookup-then-act shape, and I would rather keep them uniform than restructure all of them in one go. The BoxCollider enabled check stays as it is, so a partner that is still active but already dying is skipped the same way as before. I will also rewrite the comment so it describes the new behaviour: a killed partner is skipped instead of breaking the chain.

The flashes come from the firing path calling Invoke("Spark", 0.2f) and Invoke("Spark1", 0.5f) on every pass, right after the BulletFire check against stopMiniTankFireing. If that path runs every frame, each frame queues one more Spark, so flashes pile up at frame rate. A guard on IsInvoking means at most one of each is pending at any time. I am not using CancelInvoke followed by Invoke, because re-arming every frame would keep pushing the timer back, and the flash might never fire at all. The death path already cancels both invokes, so the guard does not interfere with cleanup.

For the score screen, the coroutine deactivates the parent last, after the spark cancels. Deactivating it probably also stops the OnGUI that draws the final score, so the score vanishes as soon as the last soldier finishes dying. I will skip the SetActive(false) when isGameOver is set. The other steps in the death sequence still run, and only the final deactivation is held back. Mid-game deaths keep deactivating the parent, which is also what makes FindWithTag return null in the first place, so the null guards stay needed either way.

The pause button in GameGUI needs a matching fix. Each press sets PauseStrt = Time.time, so a second press while already paused resets the pause start, and the clock probably ends up counting the time that passed before that press. PauseStrt should only be recorded when isPause goes from false to true.

The tests should cover each of these. For partners: in wave 2, kill the Enemy21 soldier with a head shot, wait past the death delay, check that FindWithTag("Enemy21") is null, then hit the survivor and check that no exception appears in the output. For flashes: count the frames that show MuzzleFlash(Clone) while soldiers fire back, and assert the count stays inside a small range, not just that at least one appears. For the final wave: after the killing shot shows "Your Score: 140", wait through the death and check that the updated score is still drawn. For pause: press pause twice, resume, and check that the timer label has not moved and that game over still arrives on time.